WrappedException is currently an empty placeholder. Its three constructors accept a message, an inner exception, or both, but they throw both away. When code wraps a failure, the caught exception has no message and no inner exception, so the real cause never reaches the log or the caller. Wrapping should keep the given message and the wrapped exception. When no message is given, the message should describe the wrapped exception.

Right now the class derives from Exception, but its constructors have empty bodies and chain only to the parameterless base constructor. Whatever is passed in is lost: Message falls back to the framework default, and InnerException is null. The file also pulls in a long list of using directives that it does not need. I'll make the message-only constructor pass its text to the base. The two-argument constructor will pass a computed message along with the child, which keeps InnerException intact. The child-only constructor will delegate to it with a null message, so that logic sits in one place.

A static helper builds the message, since it has to exist before the base constructor runs. If a non-empty message is given, or the child is null, the message is used as is. Otherwise the message is the child's type name, a colon, then the child's message. That keeps a useful summary in logs that print only Message.

Tests should check these cases. An explicit message is kept unchanged. A null or empty message with a child produces the type-name form. InnerException is the child. With a null message and a null child, the message is passed through as null and the constructor does not throw.